In the EMIS communications class, the injected patient access provider is stored in a field called `_emisComms`. The class itself is named `EmisComms`, so every provider call reads as if the class were calling itself or another comms object. That makes the code harder to follow and review, especially where the provider calls sit next to inherited `GARRADEXComms` members. The field should be named after what it holds, which is the patient access provider. Behaviour must stay exactly the same: same calls, same arguments, same error handling, and no change to the public surface.

Today `EmisComms` takes an `IEmisPatientAccessProvider` in its constructor and keeps it in a private readonly field named `_emisComms`. Each EMIS operation goes through that field: initialising with the API id, getting the current patient id, fetching demographics, matching a patient, swapping patient, reading appointments, reading the coded record, and logging out. The constructor parameter is already called `patientAccessProvider`, so the field is the only place where the two names disagree.

The problem is purely readability. A field called `_emisComms` inside a class called `EmisComms` reads like a self-reference or a wrapped sibling comms object. It does not read as the dependency that actually talks to the patient access API. That matters in this file because it also leans on inherited state and helpers such as `sessionID`, `StoreLog` and `intObjToInt`. A reader needs to tell at a glance which calls leave the process and which are local bookkeeping.

I'll rename the field to `_patientAccessProvider`, matching both the interface name and the constructor parameter. One alternative is a shorter name like `_provider`, but it says less, and this class may later hold other collaborators. Another is renaming the constructor parameter to match the field, which would spread the confusing name instead of removing it. Keeping the parameter and field in step also makes the constructor assignment obvious.

The field is private, so the rename is self-contained in this file. I still need to find every use, not just the ones I remember. That means the initialisation path, `GetCurrentPatientIdAsync`, `GetPatientDemographicsAsync`, `GetMatchedPatientAsync`, `SwapPatientAsync`, `GetPatientAppointmentsAsync`, `GetPatientCodedRecordAsync` and `LogoutAsync`, plus the constructor assignment. The compiler will catch any I miss, since the old name will no longer exist. Nothing outside the class can reference a private field by name, but I should probably check whether anything reaches it by reflection, for example tests that poke private state. A quick search for the string `_emisComms` across the project settles that.

The rename must not touch the arguments or the surrounding logic. The `(string)sessionID` casts stay. So does the reuse of the "ConfigId in GetPatientDemographic" label in `intObjToInt` for unrelated calls, and the way logout clears session details only when the call returns. Several of those look odd, but fixing them would mix a behavioural change into a rename, and they deserve their own review. In this pass I only change the identifier, including where it appears mid-line, such as the long appointments call.

Any test here should confirm that nothing observable moved. The useful one injects a fake `IEmisPatientAccessProvider` through the constructor. It drives initialisation, a demographics fetch and logout, and asserts that the fake received each call with the same session id and patient id as before. That pins down that the constructor still wires the injected provider into the field the methods use, which is the only way a rename like this could quietly break. Existing tests that build `EmisComms` with a mocked provider should pass unchanged. If any of them fail, that points to a missed reference or a reflection-based lookup of the old field name.